Calling SetCertsToReopenList leaves a bound view showing the old list, which has just been cleared, so the user sees no certs to reopen even though the new list has entries. The binding should pick up the new list whenever it is replaced.

Right now SetCertsToReopenList clears the list behind CertsToReopen and then writes the new list straight into the certsToReopen field. That bypasses the property setter, so NotifyPropertyChanged("CertsToReopen") never fires. Anything bound to the property keeps its reference to the old, now empty list. I could raise the notification by hand after setting the field, but the setter already does that. Assigning through CertsToReopen keeps a single notification path. The setter's same-reference check never blocks it here, because ToList always produces a fresh list.

There is an ordering trap. If a caller passes a lazy query over the current CertsToReopen, the old code cleared the list before enumerating it and so stored nothing. I materialise certsToOpen first, then clear the old list, then assign. I keep the Clear so that anyone still holding the old reference sees it empty, as before. A test should subscribe to PropertyChanged and assert "CertsToReopen" is raised. It should check that the property holds the supplied items. It should also pass a projection of the existing list and confirm its contents survive.